The Ninja script has two misleading names. The deadline flag is misspelled "isDeadLineCollison". In FixedUpdate, a local copy of the ninja's position is named "transform", which shadows the component's own transform property, so it is confusing which one each line touches. This slows reading and invites mistakes. Please rename both for clarity, with no change to gameplay behaviour.

The private bool isDeadLineCollison is set to true when the ninja hits the deadline. It makes later ScoreZone hits return early, so no floors are added. InitContinue and Continue reset it to false. I rename it to isDeadLineCollision in all five places. It is private, so probably nothing outside this class refers to it, though a quick project search costs little. In FixedUpdate, when the state is neither kDying nor kAppear, the code copies this.transform.position into a local Vector3 named transform. It then wraps x to -m_worldBoundPos.x once x reaches the bound, or advances x by 0.09f, and writes the vector back. Because the local is named transform, this.transform is needed to reach the component. Renaming the local to position ends the shadowing and makes the write-back obvious.

I am not moving to transform.Translate or changing the wrap logic. The >= comparison, the 0.09f step and the write-back stay exactly as they are. This is a readability pass. Other files are getting similar typo fixes, such as RewardVideoLoaded and a collider local. Callers of the renamed public method need a look, but the Ninja change itself is self-contained. A test should pin down that the ninja still wraps at the bound and that score zones after a deadline hit add no floors until InitContinue or Continue runs.